The ticker's direction flag and the related local are named as if a true value meant left-to-right. In fact a TickerDirection of "2" sets it true, and that probably means right-to-left. The names should say what the values mean, and the ticker should behave exactly as it does now.

When not animating, the tick handler turns the trimmed TickerDirection string into an int, subtracts one and converts that to a bool. So "1" gives false and "2" gives true, and that result is stored in isL2R. Before that, it rebuilds the running direction as the flag plus one, and it later compares this with TickerDirection. If they differ while isAnimating is set, it flips isAnimating and inverts the flag. The logic holds together, but the names read backwards. A true flag matches direction "2", which sits alongside R2LTimerEnabled and so probably means right-to-left. A local called tickerLeft2Right holds either direction.

I rename the field to isR2L and the local to a neutral runningDirection. I also fold the throwaway tempDirection into one expression. I don't touch the values, the comparison or the toggle, so behaviour does not change. Any other reads or writes of the old field name in the file still need renaming with it. A test should confirm that directions "1" and "2" animate as before, and that changing direction mid-animation still triggers the refresh.